The property setters for the modified date, reference, details and value each declare a throwaway local that holds the main window only to make one call through it. The sibling record class does the same with a temporary main-window variable and with dummy parse targets that are never read. This is small-scale clutter, and it is repeated across many setters. The setters should say what they do directly, without single-use locals. Behaviour must stay the same: the same results update, the same change notifications and the same validation.

Each of the four setters (ModifiedDate, ModifiedReference, ModifiedDetails, ModifiedValue) casts Application.Current.MainWindow to MainWindow, stores it in aMW, and calls UpdateReconciliationResults once with RRId, FileId, IsFirstRecord, a field index from 0 to 3, and the new value. The local is never used again, so it only adds a line and a name. Inlining the cast into the call keeps the same cast and the same arguments. The throw described in the existing comment, when the main window is missing or of another type, still happens at the same point, before NotifyPropertyChanged. The sibling record class gets the same cleanup. Its TryParseExact and Decimal.TryParse calls only gate the assignment and never read dateTemp or decTemp, so discards replace them. The temporary rMainwindow in its notification path also becomes an inline cast.

I could instead add a private helper or a cached property that returns the cast main window. That would introduce a new member and change when the cast is evaluated, and the call sites are already one line each, so direct inlining is the smaller move. Moving the update call itself elsewhere would be a design change, and that is outside this tidy-up.

Nothing observable should change. The field indices stay paired with the same setters, the Changes string appends are untouched, and the validation accepts and rejects the same text. Existing tests around editing a record should still pass. A useful check is that setting each modified property forwards the right index and value to the main window and raises the matching property-changed name. Other files probably follow similar patterns and still need a look.